The test harness can only start the game on a brand-new, empty save folder. That leaves no way to test what happens when the player closes and reopens the app on the same device. Tests need to start the program again while keeping the data it saved on disk.

Right now `Fresh` does everything in one pass. It resets `EngineHost` and the statics, calls `SdkStandIn.TestReset`, creates a new GUID-named folder under the temp path, points `UNITY_PERSISTENT_DATA_PATH` at it, and sets the platform and host-map variables. Each call gets a new folder, so any saved state is lost between calls. That is the cause: folder creation is tied to resetting the engine.

I'll split it. `Fresh` keeps creating the unique folder and then calls a new public `Restart`, which does the engine, static and SDK resets and sets the environment variables but reuses the current `SaveFolder`. I'm not adding a flag to `Fresh`, because a separate name reads better in tests. One edge case: `Restart` before any `Fresh` would leave `SaveFolder` at whatever it was set to before, probably null, so callers should always start with `Fresh`. A test should save something, call `Restart`, and check that the data is read back. It should also check that `Fresh` still isolates each test.